Parsing a select statement with many clauses does not match what the parser actually consumes. The select pattern captures more keyword and body pairs than the code that reads the match is meant to handle. For a query with a lot of clauses (select, from, cross join, where, group by, order by, into, limit, noselect, hide), text near the end can be dropped or mis-assigned. The pattern's capacity should be nine pairs. Anything beyond that should fall into the last body group, as the comment promises, so long queries parse predictably.

The select pattern is built by nesting the same lookahead over and over. Each level matches one of the keywords (select, from, cross join, where, group by, order by, into, limit, noselect, hide), then skips whitespace. It then lazily captures a body up to the next keyword, or takes everything to the end of the string at the innermost level. Each level adds two capture groups, keyword and body. If a level finds no further keyword, the `$` alternative lets it stop early. Counting the closing `|$)` groups, the pattern today has ten levels. The comment above the `Regex.Match` call also says ten.

The problem is the mismatch between that depth and the number of pairs the surrounding code is meant to handle. Nine pairs is the intended ceiling. With ten levels, the group numbers shift. The innermost "rest of the string" body lands two groups further out than code reading a fixed nine-pair layout would expect. That code probably walks groups by index after `m` is matched. So for a query long enough to reach the deepest level, the trailing text sits in a group it never reads, and that part of the query silently disappears. Queries with few clauses hide this, because the early `$` exits leave the deeper groups empty either way.

I could rewrite this as a loop, using a flat pattern with `Matches` or splitting on keyword positions. That would remove the hard limit. But it would change how every select string is split, and it would ripple through whatever reads the groups now. The smaller, lower-risk fix keeps the nested form and drops one level, so the pattern and its reader agree on nine pairs. The innermost greedy `(.*)` stays, which keeps the promise that anything beyond the ninth keyword ends up in the last body group. I will update the comment to say nine, so whoever edits this next does not have to count parentheses.

The edge cases are mostly about depth. A query with exactly nine keywords should fill every pair, with the last body running to the end. A query with ten or more should put the ninth keyword in the last keyword group. Its body group should then hold all the remaining text, including the later keywords, verbatim. Short queries should behave exactly as before, because the outer levels are unchanged. Case-insensitivity comes from `RegexOptions.IgnoreCase` and does not change. The `selectIndex < 0` early return also still runs before the match.

Anything that indexes groups on this match needs checking against the new count of eighteen groups. Any constant or loop bound that assumed twenty, or that was written for nine, has to line up with the pattern. Probably other code in the project that builds or reads these pairs changes alongside this. I need to look at it rather than assume.

A test should pin the boundary. A query with nine clauses should parse every clause into the expected keyword and body. A query with more than nine should have its overflow text fully present in the final body group, not lost. A short query of two or three clauses should confirm nothing regressed. It is also worth asserting the group count on the match, so a future edit to the pattern depth fails loudly instead of silently dropping text.